The WebRTC input routing in ViewerWebrtcInputPath picks a data channel by matching bare numbers 1 through 6. Nobody can tell which input kind each number means, and the list can drift from the real message type definitions. The routing should read in terms of named capture message types, while keeping which channel each type uses unchanged.

The switch decides the WebRTC channel for each input message type byte. Type 1 goes to "dl-move". Types 2 through 6 go to "dl-control". Anything else returns false, which the comment says makes new input types fall back to TCP. The cases are bare integers, so a reader has to look elsewhere to learn that 1 is a mouse move, or which of 2–6 is the wheel, a key, Ctrl-Alt-Del, or the remote operator cursor. If the enum values are ever renumbered, this routing silently goes wrong.

I'll have each case use the CaptureMessageType member cast to byte, since the switch is on a byte. I'm not switching on the enum itself, because that would change the method's signature for its callers. I still need to check that the enum's numeric values really are MouseMove=1, MouseButton=2, MouseWheel=3, Key=4, CtrlAltDel=5, RemoteOperatorCursor=6, so that behaviour stays exactly the same. The comment above the cases still says "Type 1" and "types 2 to 6", so it should name the types instead. A test should pin each enum value to its expected channel name and check that an unlisted byte returns false.